Starting a sale and setting its consumer through the executor's HTTP routes do not run in a transaction. The routes for starting a sale and for defining its consumer open none, so the work in GerenciadorVendas.IniciarVenda and DefinirConsumidor runs outside any unit of work. If a step fails partway, the result can be half-written: old open sales abandoned with no new sale saved, or a sale changed but its save lost. Each of these operations should commit fully or not at all, and should behave the same however it is called.

IniciarVenda does three things in order. It calls repositorioVendas.AbandonarVendasAbertas, reads the configuration to choose the emission environment (AmbienteEmissao.Indefinido when there is none), then builds and saves a new Venda, logs it and returns its Id. DefinirConsumidor loads the sale, checks that it may still be changed, consolidates the consumer's basic information onto it and saves it. Neither method opens a transaction. The routes that call them open none either, so whatever the repositories write here is not grouped into a single commit. For IniciarVenda that is the worse case: abandoning open sales and saving the new one should go together.

The fix is to have GerenciadorVendas build a unit of work itself. I will inject IUnitOfWorkFactory from Belririx.Repositorios, create a unit with Criar inside a using block, and run the existing body through ExecutarEmTransacao. IniciarVenda has to return the new Id, so I will use the overload that takes a function and return its result. DefinirConsumidor returns nothing, so the action overload fits. The log line and the return stay inside the lambda so that the Id is read after Salvar has set it. Disposing the unit closes the session even when an exception escapes.

One alternative is to open the transaction in the HTTP routes, which is where the gap is. Another is to put both operations behind FinalizarVenda-style collaborators. I would rather keep the change inside the manager, because the manager is what knows these steps belong together, and the routes would then have to know about persistence. The other methods, such as AdicionarItem and FinalizarVenda, are not in this task and I will leave them as they are. I will note in each method's summary that its route opens no transaction, so it runs in its own. That tells the next reader why these two methods differ from the rest. One thing I still need to check is whether a caller ever reaches these methods while a unit of work is already open, and how Criar behaves when one is nested inside another.

Because the constructor gains a parameter, the registration that builds GerenciadorVendas has to pass c.Resolver<IUnitOfWorkFactory>(), and the domain registration file needs the Belririx.Repositorios using. Any test or other code that calls the constructor directly also has to be updated. The Galnovan sync service runs on a pool thread and also works without a unit of work, so it should open one per run in the same way, the way the statistics job does. I will split its body into a private Sincronizar method and wrap the call.

The edge cases follow from the code. When the configuration is missing the environment is still Indefinido, and that stays the same. When VerificarSeVendaPodeSerAlterada throws, the transaction must roll back and the exception must still reach the route, so I must not catch it. When the sale id is unknown, the behavior is whatever Obter already does, now inside the transaction.

A test through the running executor should start a sale with venda/iniciar, define a consumer with venda/definir-consumidor, and confirm that both reach the database. It should also check that a second start abandons the first sale and that the id it returns matches the saved row. The end-to-end sale flow through HTTP, from products and items through payments to the stored sale, is the right place to pin this down.